When SetLocalizedValue is called with localize set to false, the GUI variable is currently set to an empty string and the supplied value is thrown away. With localization off, the variable should get the passed value unchanged, so callers can set literal text through the same entry point.

Both SetLocalizedValue overloads pick the text with a ternary. When localize is true they take isc((aaf*)c).Localize(oValue). Otherwise they use string.Empty and pass that to jrq for strVarName and idxAttr. The comment on the char* overload even says oValue is never read in that branch. So turning localization off clears the variable instead of storing the raw value, which is probably not what callers mean by "don't localize".

I'll keep the ternary and only change its false branch. For the char* overload, new string(oValue) copies the null-terminated wide buffer directly. For the std.ar* overload I need the character pointer first, so I'll go through GetWideStringChars(oValue) and wrap that in new string. I still need to check that the helper returns a null-terminated char* for that type. A null oValue with localize false makes new string(char*) return an empty string, so nothing changes there. I'll also update the comment. A test should check that localize false stores the exact input string for both overloads, and that localize true still goes through Localize.